When the player in mode one (and likewise in modes two and four) turns from facing back to facing front, its body parts keep the back-facing stacking order. The sprites then overlap wrongly until the next turn. Turning to face front should stack the parts in the front order right away.

In each player script, change_img_to_1 calls check_player_facing with the renderer's sortingOrder before it sets facing_set to 1. So the layering is worked out from the previous facing, not the new one. After change_img_to_2 followed by change_img_to_1, the child parts therefore keep the back ordering. The old comments say as much, and two of them note that change_img_to_1_rotate sets facing first. My fix is to set facing_set = 1 before calling check_player_facing, which matches the rotate variant. I will not add a second layering pass or reorder work inside check_player_facing. The same one-line swap goes in the mode-one, mode-two and mode-four scripts, and the stale comments come out.

The test for mode one builds the scene and runs the host briefly. It records the player's sortingOrder, turns the player to the back and then to the front, and asserts that player_child[1] sits at that layer plus 2, which I take to be the front ordering. The same check goes into the mode-two and mode-four tests, the mode-four one for the worker.